Making an FAQ set global currently leaves views pointing at stale cached data, and re-saving a set's categories leaves the old categories' questions behind in table storage. Views should reflect the global switch straight away, old questions should be cleaned up, and only users with global-set access should be able to make a set global.

When a set is saved, the manager clears its categories with DeleteEntitiesByPartitionKey<CategoryDao> on model.Id and then re-inserts them. Questions are partitioned by their category's RowKey, so they are probably left orphaned. Before dropping the categories, I'll load them with GetEntitiesByPartitionKey<CategoryDao>. Calling ToList first means I have the keys before anything is deleted. Then, for each category, I'll delete the QuestionDao entities under c.RowKey. The categories themselves are deleted as before.

In the global-switch path, views get UseGlobalSet = true and are written with InsertOrUpdate, but the view cache is never cleared. Reads can keep serving the old local view. Once the views are updated, I'll call _cacheManager.RemoveAll(ViewCacheKey). Clearing every cached view is simpler than working out which per-view keys to drop.

The MakeGlobal controller action also needs to return Unauthorized when UserHasAccessToGlobalSets fails. Tests should cover three things: makeGlobal succeeds, saving a view with UseGlobalSet succeeds and its set shows up in sets/global, and a contributor gets Unauthorized.